The update server has no way to mark a release as mandatory. Every newer version is offered as an optional update that the user can skip with "Not now". Only an unlisted local version forces an update today. Maintainers need to flag a release in the server's version file so that anyone running an older version must install it before Studio will run.

Right now `VersionInfoForServer.parseString` trims each line and takes the whole line as a version string. Blank lines and lines starting with "//" are skipped. `isHaveMandatory` always returns false, and its comment says the file marks nothing as mandatory. To let the file mark a version as required, I'll allow a second word on a line, "required", after the version. Splitting on whitespace with empty entries removed keeps blank lines and comments behaving as before. It also puts the version in the first word, so existing one-word files still parse the same. I'll keep the required versions in a separate list and clear it together with `patchVersionList` on every parse. That avoids changing the public list's element type, which other code probably reads.

`isHaveMandatory` then becomes: does any version from `getNewVersionDates(myVersion)` appear in the required list? So only a required release newer than mine forces the update. An older required entry I already have does not. I'm assuming `getNewVersionDates` returns the same strings as the file. That still needs a look. The test should write "2.1.0\n2.2.0 required" and check for the "required to run" message and the "Exit" label. Reusing `LDrawScene.CopyDirectory` for the test data means it has to become public.